When a button's action is copied into the editor, some settings get lost. A keyboard rebind loses its turbo setting, and a launch-programs action loses the program and website that were selected. The copy that gets edited, and later compared or saved, should keep every setting of the original. That way the user's choices survive opening and saving the button.

The setter for GetSetObjIBaseModel does not keep the incoming model. It builds a new instance of the matching type and copies fields over one by one. For KeyboardFunctionModel it copies only RebindKeyTo. For LaunchProgramsModel it copies only ProgramPath and SiteAddress. So TurboMode, SelectedProgram and SelectedWebsite come out at their defaults. Anything that reads the stored model afterwards sees turbo off and no selection, even when the source had them set. I'll add those three assignments in their branches. I'll keep the hand-written copy pattern the other branches use rather than assigning value directly, so the stored object stays separate from the caller's.

SelectedProgram and SelectedWebsite are probably reference objects. Copying them means sharing the reference, not cloning it, so that sharing needs a look. Other model types in this setter may have the same kind of gap and deserve a check. A test should set TurboMode on a keyboard model and SelectedProgram and SelectedWebsite on a launch model, assign each through the setter, and assert those values come back from the getter.